The form tests leave exported spreadsheet files behind after the export test runs. Later runs and other tests then see stale files. One test's name also does not say that the filters are filled when the form starts. Each test should clean up after itself and say what it checks.

The export test opens the written workbook inside a Using block and checks cell values, such as 55.5 in column 11 of row 1. It then ends and leaves the exported file on disk. I want the test to remove its exports once the workbook is closed, so the cleanup call goes just after End Using. Putting it inside the block would try to delete a file that is still open. Calling DeleteExports means the test relies on a shared helper. I need to check that it exists and removes only what the export wrote. The test should still pin down the cell values, and after it finishes no export file should remain.

While I am here, I am renaming FiltersListTheViewAndDivisionsFollowTheCompany. The new name says that starting the form fills the company and division filters from the view, which is what the test checks first. Separately, ErrorHandler.ErrorLogFile no longer gets its path from Application.StartupPath when it is declared. The path is probably assigned where the program prepares its error log. I need to check that this setup still runs before anything logs, and that OpenWindow in the tests does not depend on the old default.